When a managed subclass of AECDbDispPropsRailingModel overrides getObjectSaveVersion or either decomposeForSave overload, the value the override writes to the maintenance release version or to the exchangeXData flag never reaches the native caller. Native code keeps using the original value, so a subclass that chooses a maintenance version or requests an xdata exchange during save has no effect. Both values are declared by reference in the managed API, so callers expect their changes to count. Whatever the override writes to these parameters should reach native code, and the override should see the value native code passed in.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain MaintReleaseVer by value. It passes `ref pMaintVer` to the managed getObjectSaveVersion override, but that ref points at the wrapper's own parameter. Whatever the override writes stays in that copy and is dropped when the wrapper returns. Only the int version number goes back to native code. The two decomposeForSave director methods have the same problem with exchangeXData: it arrives as a by-value bool, goes to the override by ref, and any change is lost. The native caller only gets the handle of the returned object.

The root cause is the callback signature. SwigDelegateAECDbDispPropsRailingModel_50, _52 and _53 declare these parameters by value, so the marshaller passes a copy in and writes nothing back. The doc comment above delegate 50 already notes the mismatch: pMaintVer crosses by value there, while swigMethodTypes50 declares it by ref to match the managed override. Changing only the director method bodies would not help, because the delegate shape decides what the marshaller does.

My plan is to make pMaintVer and exchangeXData `ref` in both places: in the three director methods and in the three delegate types. The methods are bound to these delegates, so the two signatures have to change together or the binding no longer compiles. With `ref`, the marshaller treats the argument as a pointer to the native storage. The override then reads what native code passed in, and its write is copied back when the callback returns. I am leaving the other parameters as they are. The int casts to DwgVersion and OdDb_SaveType, the replaceId wrapping and the returned Handle are unaffected. Delegate _51, the no-pMaintVer overload of getObjectSaveVersion, has no out-style parameter and also stays as it is.

Edge cases. For the bool, I need to check how a `ref bool` is marshalled by default against what the native director actually passes. If the native side hands over a pointer to a one-byte C++ bool, the default marshalling width may not match, and the delegate parameter may need an explicit marshalling attribute. Enum ref parameters are simpler because they are blittable at their underlying size. Even so, I should confirm that MaintReleaseVer's underlying type matches the native enum. The native director code, or the P/Invoke declaration that registers these callbacks, must also pass an address rather than a value for these slots. That still needs a look, since a managed-only change would otherwise read a value as a pointer.

The same pattern turns up elsewhere. AECDbVolumeLayoutTool and the AecBase classes have identical director methods for getObjectSaveVersion and decomposeForSave, and a getPlane whose planarity out-value is lost the same way. Those need the same by-ref treatment, and their matching delegate declarations have to stay in step. The comments that say the override's value stays local will be wrong after this and should be corrected. That includes the note on delegate 50, which will no longer describe a mismatch. I should also check that swigMethodTypes50, 52 and 53 still match the override signatures used for override detection.

A test should subclass the railing model and override getObjectSaveVersion to set a distinct MaintReleaseVer, then drive a save from native code and assert that the native side sees that value. For decomposeForSave, it should cover both overloads. The override should see the incoming exchangeXData, flip it, and the test should assert that native code observes the flipped value, trying both true and false so that a width mismatch in bool marshalling shows up.